Exploding a polyline writes several create commands to the selector's undo storage, one after each piece is added, and the last piece of a closed polyline adds yet another. One explode should be one undoable step. That step should hold all the resulting pieces, so undo and redo treat the operation as a whole.

Today the explode path builds a collection `cad` of new entities. After each piece is loaded and added to `cad`, it calls `Storage.AddCommand(cad, Operation.Create)`, and the closing segment of a closed polyline calls it again. The storage therefore holds several commands that all point at the same growing collection. Undo has to be pressed repeatedly and probably replays overlapping entities. The fix is to record the command once, after both the open pieces and the optional closing piece are in `cad`, and just before `RemoveEntity(ent)`.

While here, I load transformed insert entities through `Container.Converter.Loads(entTransformed)` instead of `entTransformed.Loaded(...)`. That matches how every other piece is loaded. It probably also lets the `CADImport.Tool` using go, which still needs a check that nothing else in the file depends on it. A test should explode a polyline with an arc segment and a line segment. It should assert that exactly one command is stored and that its `EntityCollection` has two entities.